In the TimeLine control, the fields holding the x position of the first visible bottom-tier cell and the hot-track blink counter have cryptic names (`adr`, `ahr`). The paint code, grid-line drawing, layout and hot-track timer all use them, which makes the drawing and blinking logic hard to follow. Give them descriptive names everywhere, including the comments, with no change in behavior.

`adr` is a double set from `startVisiblePixelX` during layout, next to where `endPos` is computed. The paint handler casts it to int for `FillIntervalColumns`, which is skipped when the bottom tier is Year, Month or Week. It also passes it as a float to `DrawEveryTime`, and the vertical grid lines start from it. So it is the x of the first visible cell, and I'll rename it `firstCellX`. `ahr` is reset in the `HotTrackItem` setter and incremented on each timer tick while `hotTrackItem.IsHotTracking` toggles. Once it goes past 4, `StopHotTracking()` is called, so `hotTrackBlinkCount` fits.

This is purely a rename. I'm not touching the casts, the interval check or the `> 4` threshold. Other short names like `aeb`, `zp` and `aeq` stay as they are for now, because I haven't confirmed what they mean. The field declarations and every use site across the partial files have to change together, or the build breaks, and the comments that mention the old names should change with them. There is no new logic to test. A build, plus a quick check that the grid lines and the hot-track blinking look the same as before, should be enough.